When the screen colour effect is disabled, it destroys its material even when a designer assigned that material in the inspector. The shared asset is lost and the field ends up null. Only a material the effect built itself from its shader should be destroyed. An assigned one should be kept.

Today the `material` accessor creates a `Material` from `shader` when `renderMaterial` is null. `OnDisable` then checks `if(material)`, which calls that accessor, and passes `renderMaterial` to `DestroyImmediate` regardless of where it came from. That causes two problems. A user-assigned material gets destroyed. And if nothing was ever created, disabling builds a material just to throw it away. The cause is that the component does not record who owns the material. I'll add a private flag that the accessor sets when it creates the material. `OnDisable` will check that flag and the `renderMaterial` field directly, so the disable path no longer goes through the lazy getter at all.

One edge case: after destruction, Unity's null check on `renderMaterial` lets the getter rebuild the material on the next use, and it sets the flag again, so this behaves consistently. The standalone test with an unsupported shader should now assert that the effect is disabled, that `renderMaterial` is still the same assigned instance, and that this instance is not destroyed.